Every time an ad is reloaded for a scene, a fresh fetch-completed handler is attached to that scene's event. This happens after a completed or failed load as well as the first one. Each later reload stacks another handler, so the completion logic runs several times per fetch. It should run exactly once per fetch, no matter how many times a scene has been reloaded.

Right now the method reads the scene's state for the requested ad type and switches on it. Completed, Failed and Idle all fall into the same branch. That branch calls LoadAdNetowrkForScene and then subscribes a lambda to OnInterstitialFetchCompletedWithNewScene or OnRewardedFetchCompletedWithNewScene. The subscription happens on every pass through Completed and Failed too, so handlers accumulate on the scene object. Every later fetch then fires all of them.

I'll read the state once into a local. In both the interstitial and rewarded branches, I'll still call the load, but then break out before subscribing unless the state was Idle. This assumes a scene only passes through Idle on its first load. Whether anything resets a scene back to Idle still needs a look; if it does, duplicates could come back. I'm keeping the lambdas rather than unsubscribing them, because a lambda can't be removed without storing a reference. A test should load a scene, let it complete, reload it, and assert the handler body runs once per fetch. It should cover both ad types and the Failed path.